Searching documents by the exact date of a date-type custom property doesn't work. When I enter a date and time such as 5 March 2024, 14:30, the value sent to the search criteria is not a date that can be read back. Where the seconds should be, it carries an AM/PM marker. Matching on that property then fails or is wrong. I want the criterion to reach the search as exactly the date and time I entered, so that exact-date searches on custom date properties find the right documents. I also want a test that keeps this from breaking again.

The code that turns a date custom property's value into the criteria row probably sits in the advanced search's custom-property handling. It converts drOdrName["VALUE"] with Convert.ToDateTime and formats it into FIELD_VALUE with the en-US pattern "yyyy/MMM/dd HH:mm:tt". The last part of that pattern is tt, which is the AM/PM designator, not seconds. For 14:30 the output is "2024/Mar/05 14:30:PM". A 24-hour hour followed by a designator in the seconds slot does not parse back to the entered time. The cause is a simple format typo.

The fix is to use ss in place of tt and keep everything else the same: the same yyyy/MMM/dd prefix, HH, and the en-US culture. Switching to a fully invariant or round-trip format might also work. But other code, or the gateway, may rely on the current month-name style, so I'll change only the broken part. Other places that format dates this way still need a look for the same slip.

The test should go through the real path. It inserts a custom characteristic into CUSTOM_CHAR_MSTR with DATA_TYPE 3, which I take to be the date type, and links it to class 1 in CUSTOM_CLASS_CHAR_MSTR. The CHAR_ID is random in a high range so it won't collide with existing rows. Then it opens frmAdvancedSearch, sets the criterion to "2024-03-05 14:30", and fills the schema with cSearch.GetSchemaSearch the way the search does. Next it calls the non-public FillCustomPropertySearchData by reflection and expects it to return 1. Finally it reads the single INPUT_CUST_CRITERIA_DETAILS row, parses FIELD_VALUE with en-US, and asserts it equals 2024-03-05 14:30:00, so both readability and the exact time are pinned down.